In the status form, if I add a new status, save it, then rename it and save again without closing the form, the rename never reaches the database. When the form is reopened, the new status still shows its first name. Any row added and then edited or deleted in the same session should be saved correctly, so the database matches what the user sees.

The table adapter's Update(DataTable) hands the whole table to the OleDb adapter, and Update(DataRow()) does the same with the rows it gets. That inserts new rows fine. However, an auto-increment key gets a provisional negative value in the DataSet, -1 for the first new row, and that value is never replaced by the number the database assigns. After the first save, the row is marked unchanged but still carries the provisional id. A later edit produces an UPDATE or DELETE whose WHERE clause looks for that id, matches nothing, and the change is lost without any error.

My fix is to save row by row. Right after a row that was in the Added state is inserted, I read the number the database gave it with select last_insert_rowid() on the same Connection. I write that into the AutoIncrement column and call AcceptChanges so the correction is not itself seen as a pending edit. Update(DataTable) then calls the row version with only the Added, ModifiedCurrent and Deleted rows. Unchanged rows are skipped, and an empty table still returns 0. Tables with no AutoIncrement column just go through one row at a time. I still need to check that the provider really supports last_insert_rowid().

The test should pin down the exact user path. A status is typed into the grid's editor and saved, and the database is asserted to hold it under id 8. Then libstatut is changed through TblStatutBindingSource.Current and saved again. A freshly opened FrmStatut must list "Rejeté" in eighth position, not "Retourné".